The delegate types Connected, ConnectionFailed, ConnectionLost and PacketReceived now live as nested types inside the Connection type rather than loose in the SolmeVik namespace. This class still refers to them unqualified, so it no longer compiles. Its connection events must keep working and be exposed with the same event names and accessor behaviour, just typed against the relocated delegates.

This class declares four private backing events (onConnected, onConnectionFailed, onConnectionLost, onPacketReceived) and exposes each through a public event (evConnected, evConnectionFailed, evConnectionLost, evPacketReceived). The add and remove accessors carry MethodImpl(MethodImplOptions.Synchronized). All eight declarations name the delegate types bare, which only resolves while those delegates sit at namespace level. Since they have moved into Connection, the bare names no longer bind.

The simplest fix is to qualify each type as Connection.X. I keep the backing fields, the accessor bodies and the Synchronized attributes exactly as they are. A using-alias per delegate would also work, but four aliases add noise for no gain, and the qualified name makes it clear where each type lives. Other things still need a look: code that raises these events, handlers subscribed elsewhere in the project, and any other file that names the delegates unqualified. They probably need the same qualification. Subscribers that pass method groups or lambdas should keep compiling unchanged. A test should subscribe to each ev* event through its public name and check that the handler is invoked when the matching connection event fires.